Typing a wrong password and clicking a listed room still starts the join. The server refuses it, and the player is dropped into the connection-lost window. A wrong password should do nothing: the player stays on the rooms list and can retry. The right password should join as before.

Today `JoinRoomButton.OnButtonPressed` does the same thing whatever the player typed. It fills `roomSettings` with the typed text and loads the track scene. Only the server judges the password, so a mismatch surfaces as a lost connection after the scene has already changed. `RoomsListContent` reads only keys 4, 5 and 8 from each room's properties, so the button never learns the room's password. To decide before leaving the menu, I read key 7 in the list and pass it through `Initialize`. `OnButtonPressed` then loads the scene only when `roomInput.text` equals it. The typed text still goes into `roomPassword`, so the server's own check keeps running.

The server's rooms-list reply must now include key 7. Its test currently asserts that key is absent, so both the server and that test need updating. `Convert.ToString` gives an empty string for a missing value, so a room with no password should still join when the field is blank. That case probably deserves a check. The game test should type a wrong password, click, run some frames and assert the active scene is still `MainMenu`. It should then type the right one and reach the race.